When a user selects a book in the contents list and presses the Delete key, the app does not confirm or delete properly when running on Mono. The grid removes the selected rows from the list without going through the usual deletion confirmation, so the book disappears from view but stays in the database. Pressing Delete should show the deletion confirmation dialog. Cancel should keep the book. OK should remove the book and its author links from both the list and the database.

Today the confirmation and the database cleanup live in _dataGridViewContents_UserDeletingRow. The grid's Delete key handling is expected to raise UserDeletingRow, and the only test for this calls that handler directly with a hand-built DataGridViewRowCancelEventArgs. That test proves the handler cancels on Cancel, but it never exercises the key path. Mono's DataGridView removes selected rows on Delete without raising UserDeletingRow. The handler never runs, so no dialog appears and nothing is deleted from mst_contents or tbl_contents_author.

I intend to catch Delete in the form's ProcessCmdKey while _dataGridViewContents has focus. For each selected row I will build the cancel args, call the existing handler, and remove the row myself when it is not cancelled. Then I return true so the grid never sees the key. This reuses the handler's confirmation and deletion logic instead of duplicating it. Hooking RowsRemoved would be too late to cancel. Because I copy SelectedRows into a list first, removing rows doesn't disturb the iteration. Each selected row gets its own confirmation, and any other key still reaches base.ProcessCmdKey.

The test should go through ProcessCmdKey with a real WM_KEYDOWN message for Delete, with row 3 selected and the grid focused. After Cancel it should check that the call returns true, that the ConfirmDeleteForm dialog was shown, that the list still has 4 rows, and that C0004 remains in mst_contents. After OK it should check for a second dialog, 3 rows, and no C0004 rows in either mst_contents or tbl_contents_author. The test needs `using System` for IntPtr.